Several common chord spellings are misread by the chord parser: Cdim7, Fadd9, Cm7b5, C7#9 and C9sus4 do not come out normalized as Cdim7, Fadd9, Cm7(b5), C7(#9) and C9sus4. These chords appear in real songs, so they should parse and display correctly.

The spellings fail for four different reasons. In the Italian-name scan, the uppercased first two letters of "Fadd9" equal "FA", so F with "add" or "aug" is taken for Italian Fa. When a flat or sharp follows a number, as in "7b5" or "7#9", it is applied to that number at once because only num > 0 is checked, when it belongs to the next number. searchNumber runs over the whole rest of the string and tries "4" before "9", so in "9sus4" it probably finds the later 4, and the 9 at position 0 is missed. "dim" probably ends up in the else branch, which sets a flat seventh, instead of getting its own note handling.

I will fix each at its own source rather than rewrite the tokenizer. The Fa match skips a suffix starting with add or aug. The accidental waits when a digit follows it. The number search looks only at the first two characters; 11 and 13 still read as two single digits. "dim" gets its own branch that sets the sixth natural and clears the seventh. The test checks all five inputs and their normalized text, next to the existing C/E and "Hello" cases.